The express order test that checks the saved delivery location creates a new branch through the seeded test user. That branch stays linked to the user and their role after the test ends, whether it passes or fails. Other tests that read the seeded user's branches then see an extra branch, so their results depend on run order and on earlier runs. The test should leave the user's branch assignments as it found them, even when an assertion fails partway. Its test article should also get an id that cannot clash with one left by an earlier run.

Right now the test inserts a branch with `Sucursal_Insert(usuario, sucursal)`. It then builds a warehouse, a `Bodega_Facturacion` row in `Parametro_Sucursal`, an article with branch and warehouse links, and a call center. It places an express order and reads `Ubicacion_Id` back from `Exp_Orden_Encabezado_Par` to check for "EC0000000000733". Nothing is cleaned up afterwards. Inserting a branch as that user probably also assigns it to the user and their role, through `Seg_Sucursal_x_Usuario` and `Seg_Sucursal_x_Rol`. Those are the links other tests read, so every run adds another branch to the seeded user's list.

The fix is to remove those two assignments for `EmpOrden` and `sucursalId` when the test ends. I put everything after the branch insert inside a Try, and the deletes in the Finally. That way they run even when an assertion or service call throws halfway, which is exactly the case where the leftover branch would otherwise stay. The branch insert stays outside the Try. If it fails there is no `sucursalId` to clean up, and the Finally needs that value in scope.

I could also delete the branch, warehouse, parameter row, article links and the order itself. That is a lot more work, and the order tables and others probably hold foreign keys to the branch. Getting the delete order right would be fragile. The harm to other tests comes from the user's view of their branches, so removing the user and role links is the smallest change that fixes that. The other rows can stay as harmless data tied to a branch that no one is assigned to. I'll note this with a short comment so the intent is clear.

Scoping matters. The connection `t` is declared inside the Try, so the Finally opens its own `TTransaction` on `RegistroMaestro.Cadena` and closes it after looping over both tables with `TDelete`. Each delete filters on `Emp_Id` and `Suc_Id` and asserts that `Execute` succeeded. One catch is that an assertion failing inside a Finally would hide the original failure. I accept that, because a silent cleanup failure would bring back the same order-dependence without anyone noticing. I should still check whether the insert path ever leaves no row in one of the tables. A delete that touches zero rows should still count as a successful `Execute`, but that needs a look at `TDelete`.

The article id is currently "E19025-" plus the branch id. If branch ids can repeat for this company across runs or database resets, `Articulo_Insert` would probably hit an existing article and return something other than "ID:…". I'm switching the suffix to the first eight characters of a new GUID. That makes the id unique per run and still short, and it keeps the "E19025-" prefix so these rows are easy to spot. Nothing else in the test depends on the article id being derived from the branch.

The test itself still pins the location id on the stored order. What the change has to guarantee is that, after this test runs, the seeded user's rows in `Seg_Sucursal_x_Usuario` and `Seg_Sucursal_x_Rol` no longer include the new branch. A useful check is to run the tests that list the user's branches both before and after this one and confirm they give the same result. I should also force a failure partway through, for example with a broken order, and confirm the branch links are still removed.